In DrawMouseLabel, the local that holds the screen position for the hover label is called `temp`. That name says nothing about what it holds, so the method is harder to read. It should have a descriptive name. How the label appears and where it is placed must not change.

Right now DrawMouseLabel builds a Vector2 named `temp` from the mouse state, offset by 13 on X and 10 on Y. It then sets Interface.messageBoard to either the short name of a picked Cylinder or the picked primitive's type. In both branches it passes the vector to Interface.SetMessageBoardPosition2D. The vague name is the only problem, and it hides the fact that this value is the label's anchor point. I'll rename it to `labelPosition`. That fits the same cleanup I'm doing elsewhere: `temp` becomes `backgroundTranslation` in createBackground, the cube parameters get clearer names, and the keyboard handler becomes Panel_KeyDown to match the KeyDown event it is attached to.

This is a local rename inside one method, so nothing outside it needs updating. Both call sites must use the new name. The offsets and the branch logic stay exactly as they are. There is no behaviour to test. A build plus a quick hover over a cylinder and over another primitive is enough to confirm the label still follows the cursor.